UIManager carries small bits of clutter. Two int.Parse calls on the level name wrap their argument in redundant parentheses, and one of them is split across two lines for no reason. LoadLevel stores the result of Application.LoadLevelAsync in a local that is never read. The code should be tidied for readability, with no change in behaviour.

The level number is taken from the button or level name by skipping the first five characters, "Level", and parsing the rest. Both places that do this wrap Substring(5) in an extra pair of parentheses, and one call is broken over two lines. I'll make each a single plain int.Parse(currentLevelName.Substring(5)). Parsing is unchanged: a name like "Level12" still gives 12, and any other suffix still makes int.Parse throw.

In LoadLevel, the AsyncOperation returned by Application.LoadLevelAsync goes into async, which is never used. The progress bar fills at a random rate and doesn't follow the load, so nothing needs the handle. I'll call LoadLevelAsync and drop the local. Wiring the bar to the handle's progress would change behaviour, which is outside this cleanup.

Nothing else in the file should need to change. This is a pure refactor, so a test should check that "Level4" still moves on to currentLevel 5 with name "Level5", and that loading still starts for currentLevelName.